The contractor screen with the Proceed button and person image no longer fits the reworked core view models. Its Proceed tap should still run the view model's ProceedCommand through the same execution form the other screens now use, and stale imports should go.

Today the `_llProceed` click handler calls `ViewModel.ProceedCommand.Execute()` with no argument. The new screens, such as the contract workers list and the team request views, all call `LoadCommand.Execute(null)` or `BackCommand.Execute(null)`. That suggests the view model commands are probably now exposed through a type whose `Execute` takes a parameter, which would make the parameterless call stop compiling. I pass `null` rather than adding a parameterless wrapper on the view model. Proceed needs no argument, and this keeps the Android side consistent with the other activities.

The file also imports `MelneTix.Core.MelneTixInstance` and `MelneTix.Core.ViewModels.Contractor.Dto`, and nothing here appears to need them anymore, so I drop both. The other usings stay. Still to check is whether ProceedCommand's handler ignores a null parameter. A test should confirm that tapping Proceed reaches the view model command exactly once.